A catalogue item with a non-fixed count and text containing multibyte characters (UTF-8 "héllo") goes out on the wire truncated. The encoded text has more bytes than characters, but the item is sized by characters. Such text should be sent in full, with the correct length byte.

In the SECS-II item encoder, the branch for FixedCount == false where strBytes.Length < Count sets nLength from str.Length. That is the character count of the string. It is not the byte count of the encoded strBytes. For ASCII the two agree, so existing tests pass. For UTF-8 text like "héllo" there are 5 characters but 6 bytes, so the header probably declares 5 and one byte is dropped. The fix is to size from strBytes.Length, since the bytes are what actually get written. The other branch, which presumably pads or cuts to Count, needs a look too, but I am leaving it alone here.

For a test, I write a variant of the shared catalogue with CharacterEncoding="UTF_8" and the value "héllo", load it, and send "Terminal". After the 10-byte header I expect 0x41, 0x06, then 68 C3 A9 6C 6C 6F. That pins both the length and the full payload.